On return slips (ZB documents), the remarks entered for a line never print under that line, even when the template enables line descriptions. The description row stays hidden whether or not a description exists. Users need these remarks, such as the reason for the return, to appear on the printout.

The description row xrRowDetailOpis starts out hidden with Visible = false and a small height. The only thing that can show it is the FormattingRule with condition "Len(OpisDoPozycji)>0". That rule currently sets Formatting.Visible to DefaultBoolean.False. So when a description exists, the rule hides a row that is already hidden, and the row never appears. The comment above it documents the same False, so the comment repeats the mistake. The intent, hidden by default and shown when there is a description, is clear from the setup, so the rule simply needs to set True. I'll correct the comment to match. I'd rather not make the row visible by default and rely on a False rule to hide empty ones. That would leave blank rows whenever the condition misfires, and it changes the default layout more than needed.

A test should build a ZB document with one line whose dop_uwaginadokumencie holds text. It should use a template that enables the pozycje_opisy section, confirm that CreateDokument returns DokumentXR_ZB, generate the document, and assert that the remark text is in the printed output. Lines without a remark should still produce no extra row. Other document types probably share this pattern and may need the same check.